Shutdown of the translate step is fragile. On the way out, the pipe and the cancellation token source are disposed before the Parquet scheduler and the FEL compressor have finished. Those components still write through that pipe and use that token, so the last Parquet and FEL data can be cut off or fail. Errors during cleanup are also swallowed without a trace, so nobody can tell when this happens. Cleanup should finish every dependent component first and log any failure. The module must also keep working with the reworked Ohco reader, compression and Parquet scheduler, including the configured parquetizer type.

Right now the finally block runs each cleanup step inside ExceptionSwallower, always passing null as the logger. It disposes the progress timer and the perfmon, then the cancellation token source, the meta file, the pipe, the FEL compressor and the raw FEL output stream. Only after all that does it await the ParquetizerScheduler's DisposeAsync, and then it deletes the temp files. Swallowing each step separately is the right idea: one failing step does not skip the others, and cleanup cannot replace the return value. I keep that structure.

The order is the real problem. ParquetizerScheduler.DisposeAsync waits for the running chunk, closes every table's Parquetizer and calls FlushAsync on each composer with the token it was given. The composers, and probably the compressor's output composer too, write into the pipe. Disposing the pipe first means the tail of every Parquet stream probably goes nowhere or throws. Disposing the token source first means the flush runs against a token whose source is already gone. That probably works by luck, or throws ObjectDisposedException on registration. Because the logger is null, all of this disappears silently. So I move the pipe and the token source after the scheduler and keep temp-file deletion last. I pass the module's log to every ExceptionSwallower call so swallowed exceptions show up. I update the comment to say why the pipe and token go last. Rewriting the block with nested using statements would also fix the order, but it would lose the step-by-step swallowing, so I stay with the flat sequence. The null checks on metaFile, pipe, felCompressor, outputRawFelStream and the scheduler stay as they are, because an early failure can leave any of them unset.

The rest of the work is adapting to the changed library APIs. OhcoTableKind now has Data, Meta and Other. Data replaces Big and still feeds dataTimes, tableCounter and the columnizer. Meta and Other replace Small, Final and Trailer and go to metaFileWriter. Anything else still throws. The table callback now returns TableCallbackRsp.Default instead of Continue. That needs the Ohco.Tables namespace, which also holds the file header type. I still need to check that Default means "keep reading".

The FEL switch now compares against Algorithm.DiscardData. This guard matters because the new CompressorStream throws ArgumentOutOfRangeException when given DiscardData. So the compressor and its output composer must only be created when the algorithm is something else.

The scheduler constructor now takes the parquetizer type from the options and a temp file provider. It needs the provider because it builds a ParquetizerFactory, and each table id gets its own parquetizer and composer. I have to check that tempFileProvider exists in this scope before the scheduler is built. Its files must also outlive the scheduler's DisposeAsync, which the new order gives, since deletion comes after it. I also need to check that options exposes the parquetizer type.

A test should pin down the shutdown order. Give the module a composer that records writes and a pipe that throws once disposed. Then the final Parquet flush must reach the pipe before the pipe is disposed. A cleanup step that throws should be logged, and the remaining steps should still run. Further tests should cover DiscardData skipping the compressor entirely, and Data versus Meta/Other tables going to the columnizer and the meta writer respectively.